The plum-blossom (梅花易数) divination page needs the same purchase actions as the six-line (六爻) page: checking whether a divination is bought and buying one. Today the LiuYao page alone takes the replies to those actions and always hands them to its own window. Both pages should use them, and each reply should reach only the page that is open.

Right now `ScreenViewCodeBinding` binds "qg/GetIsBuyDivination" and "qg/UserGouMaiDivination" with the last argument set to false. Each callback hands the reply to `Window_LiuYaoPage._thisPage` without any check. If the plum-blossom page sends the same actions, the reply is probably claimed by the LiuYao binding and goes to a window that may not be open. I think the boolean means the code may have more than one subscriber, but I still need to check `NetMessage.BlindCode` to confirm it. Passing true on both pages lets both register. Guarding each callback with `IsLoad` means only the page that is open acts on the reply. "qg/GetLiuYaoZhanBuData" belongs to LiuYao alone, so it keeps false and has no guard.

Renaming the actions per page would touch the server, and a single shared handler would tie the two windows together, so I am not doing either. The guard only works if the LiuYao view sets `IsLoad` on init and clears it on exit, the way the new page does. That still needs a look. If both pages could be open at the same time, both would handle the reply. A test should bind both pages, open one, and check that a purchase reply reaches only that page's window, and that a second binding neither throws nor replaces the first.